Proposal submission rejects valid selections with "proposal_selection_invalid" ("Select only candidates contained in this snapshot."). The selected ids come from the snapshot's candidate cards, but they are checked against a different identifier on each identity. A proposal that selects candidates actually present in the snapshot should be accepted. Ids that are not in the snapshot should still be refused.

Today, when `input.SelectedServiceIds` is non-empty, the submit path reads the snapshot's identities through `CandidateArtifact.ReadIdentities`. It builds an ordinal set from each identity's `ServiceId` and faults with 400 if any selected id is missing from that set. The candidate artifact's rows carry `card_id`, and the evidence bindings now expose `CardId` too. So the selection probably holds card ids, and matching them against service ids either rejects good selections or accepts the wrong ones. The fix is to build the membership set from `CardId`. Ordinal comparison stays, and an empty or absent selection still skips the check.

I keep the field name `SelectedServiceIds` for now. Renaming it would touch the request contract, and that deserves a separate look. Callers of `ReadIdentities` elsewhere need a check to see whether they have the same mix-up. Tests should cover four cases: a selection of card ids from the snapshot passes; an id absent from the snapshot yields `proposal_selection_invalid`; a service id that is not also a card id is rejected; and an empty selection bypasses the check.